When the document-issue import settings are shown read-only, only the revisions/sheets group is greyed out. The pre-revision and document-files groups stay active, so users can edit settings that won't be saved. All groups should follow the editable state.

In the method that fills the document-issue settings, the `editable` flag turns only `groupBoxDocRevs` on or off. The comment in the else branch says this outright: it only disables the revision/sheet group, and the values are not read in that case. `groupBoxPreRev` and `groupBoxDocFiles` are left in whatever state they already had. That probably means they stay enabled in read-only mode, where edits are silently dropped. If the form is reused, their state could also drift out of step after switching between editable and read-only.

The fix I want is to set both groups explicitly in each branch, matching `groupBoxDocRevs`, and to update the comment to say that all groups are disabled. I'd rather not set one flag on a shared parent, because the other groups' layout and parentage still need a look. The enabling also has to happen before the later "turned on only after every control has been set" step, so that no change events fire while the groups are being toggled. A test should check that all three groups match `editable`, including when the same form is toggled from editable to read-only and back.